The generic indicators form has three saving problems. If creating a new indicator fails, the form still treats the record as existing, so the next save tries to update a record that was never stored. The technical-assistance checkbox is saved as the literal "True"/"False" text instead of the yes/no values the checkbox is set up to store. And after a structure element is edited, the form reloads from storage even when the save failed, which throws away what the user entered. Saving should leave the form consistent and keep the user's data when something goes wrong.

Right now the save routine decides `esNuevo` from `_idIndGen == 0`. For a new record it then overwrites `_idIndGen` with the max `ingnid` plus one before anything is persisted. If `_indGenericosRepository.Crear` throws or fails, `_idIndGen` is already nonzero. On the next attempt `esNuevo` is false and the code calls `Actualizar` with an id that does not exist. I want to compute the candidate id into a local, `idNuevo`, and use it for `miIndicadores.ingnid` and `Crear`. Only after `Crear` returns should it be copied into `_idIndGen`. That way a failed create leaves the form in "new" state. I could try resetting `_idIndGen` to 0 in a catch block instead, but that relies on every failure path being caught at the right spot. Not committing the field until success is simpler. The id calculation itself, max plus one or 1 for an empty list, stays the same.

`asistenciatecnica` currently gets `chkAsistencia.Checked.ToString()`, which ignores the checkbox's own `ValorMarcaSi`/`ValorMarcaNo` values. Loading probably compares against those values, so a saved "True" would probably not read back as checked. I'll pick between them based on `Checked`.

In the structure-edit handler, the form calls `GuardarDatos()` and then `CargarDatos()` unconditionally. `GuardarDatos` returns a success result, which this caller currently ignores. Reloading after a failed save replaces the user's unsaved edits with stale data. I'll reload only when the save reports success. It's probably worth checking other callers of `GuardarDatos` for the same pattern. Tests should pin three things: a failing `Crear` leaves `_idIndGen` at 0 so the retry creates again; the stored assistance value matches the checkbox's configured yes/no values in both states; and a failed save after editing a structure element does not trigger a reload.